The explicit conversion from FolderCommConfigViewModel to SCADA.CommConfig.FolderCommConfig stores its result in a throwaway local with an unclear name, ssdd, before returning it. Tidy this so the conversion reads cleanly, with no change in behaviour for callers saving folder settings.

The explicit operator builds a new SCADA.CommConfig.FolderCommConfig with an object initializer. It copies Directory, IsShared, Password, FileName and the other view-model properties into it. Then it assigns the object to a local named ssdd and returns that local on the next line. The local does no work. It is never checked or changed, and the name says nothing, so it reads like leftover debugging. I want to return the initializer expression directly and drop the variable.

This is a purely cosmetic cleanup. The same properties get copied in the same way, so callers of the cast get an identical object. Nothing else in this method depends on the local. I won't touch the mapping itself. A simple test would cast a populated view model and check that each copied property, including Password and FileName, comes through unchanged, guarding against a field being dropped when the initializer is edited.